The wrapper for uxtheme's GetCurrentThemeName reports the wrong result. The native function returns an HRESULT, where zero means success, but it is declared as returning a bool, so success reads as false and failure as true. Callers need a bool that is true only when the theme name is really retrieved.

Right now GetCurrentThemeName is a direct extern with a bool return. The native function returns an HRESULT, and the default marshalling treats a zero as false and any nonzero value as true. So a successful call (S_OK, which is zero) comes back as false, and an error code comes back as true. Any caller that branches on the result is inverted. The other imports nearby, such as IsAppThemed and IsThemeActive, really do return BOOL, so they can stay as they are.

I could switch the extern to return int and fix every caller. Instead I'll keep the internal bool signature so callers don't have to change. I'll rename the actual import to a private GetCurrentThemeNameNative, using EntryPoint = "GetCurrentThemeName" so it still binds to the right export. A thin wrapper then returns true only when the HRESULT equals zero. PreserveSig = false would throw exceptions instead, which changes how callers handle failure. Positive success codes other than S_OK will count as failure, which is probably fine here. Callers should still get a look, in case any of them worked around the inverted result. A test should check that a themed session returns true and fills a non-empty theme file name.